The finance and payment screens for a client share state whose names say nothing about what it holds. The data context is `ctl`, the selected client is `ctb`, and the account payment list and its selection are `ctf` and `ctj`. Anyone reading the charge, payment and balance code has to trace each one back to its declaration before they can follow the logic. I want these shared fields to have descriptive names across every file of the form, so the code reads clearly. Nothing about how the screens behave should change.

Today the form's code works through a handful of shared fields. `ctl` is the `KMLinqSQLDataContext`. Each reload, and the charge-validity check before opening `BookingChargeForm`, creates it fresh. `ctb` is the `ClientDetail` picked from `ctc` by the status combo's selected index. Almost every routine filters on its `ClientID`: the account payment and charge lists, the charge payment list, the overdue letters and the balance textbox. `ctf` and `ctj` hold the sorted client account payments and the selected one. The logic is sound. The names are the problem, because a reader cannot tell a context from a client from a list.

I'm renaming `ctl` to `kmContext`, `ctb` to `client`, `ctf` to `lstAccountPayments` and `ctj` to `selAccountPayment`. These fields are shared across several parts of the same class, so the rename has to be done everywhere at once. That covers the declarations, the client-list loader, the charge and payment panels, the delete-payment conflict handling, the create-charge path and this file's balance and charge-check code. A partial rename would not build, so I'll use the IDE's rename rather than text replacement. Comments that mention the old names need the same update, such as the one explaining why the client ID is captured before `PopulateClientList` replaces `ctc`. I'm leaving the other short names alone for now, including `cta`, `cth`, `cti`, `ctc` and the methods like `Ⴗ`, `ႳႤ` and `ႳႥ`. Their roles need a closer look before I pick names, and keeping this step small makes it easy to review.

One naming wrinkle: the client-list query already uses `client` as its range variable over `ClientDetails`. Once the field is also called `client`, the range variable hides the field inside that query. That should probably compile and behave the same, since the query never refers to the field. Still, I'll check that no expression inside the query was meant to reach the field, and I'll consider renaming the range variable if it reads ambiguously. I'll also search for any other local or parameter called `client` in these files that could now shadow the field without my noticing.

There are no intended behaviour changes. The null guards on the client stay exactly as they are, as does the null check on account payment `ClientID`. The same goes for the `TotalCharge != null` filter, the fresh context per check and the two-stage `SubmitChanges` conflict handling. I also won't touch code whose comments disagree with it, such as the comment about passing client id 0 when no client is loaded. Fixing that is a separate task.

Since this is purely a rename, what matters is that the project builds and the screens act as before. A check should load a client and confirm the balance textbox and the balance button's enabled state. It should confirm that the charge, charge payment and account payment lists show only that client's rows. It should also open an existing charge, deleting it first to hit the "charge no longer exists" path, and then create and remove a payment.